When a player revives and the results window appears a second time in the same run, the lifetime totals for distance travelled, near misses and crashes are credited again in full. A revived run therefore counts its earlier part twice. Each run should add to those totals exactly once, however many times results are shown. Separately, the slider offer that the results window tries to show keeps running after the window is hidden. It should stop when the window closes and start again cleanly when the window reopens.

When results are computed, the code calls Global.AddToScore for "distanceTravelled", "nearMisses" and "crashesTotal" using GameController.instance's running values: distanceTravelled divided by 1000, playerObj.overTaked and crashes. Those values are cumulative for the run. After a revive they still include everything already credited, so the second results screen adds it again. My fix is to remember, in private fields on the window, what has already been credited. Each time I credit only the difference, then store the new values. maxSpeed goes through UpdateScore, which does not accumulate, so it stays as it is. The remembered values must start at zero for each new run. I still need to check how the window is created or reset between runs. If it survives across runs, those fields need clearing at run start too.

The slider is started with StartCoroutine(TryShowingSlider()) in the setup method, and the disable handler calls StopCoroutine(TryShowingSlider()). That stop call builds a new enumerator, so it never matches the running one and stops nothing. I will start and stop the coroutine by the name "TryShowingSlider", so the stop actually finds it. I will also move the start into OnEnable so it pairs with the stop on disable, and drop the start from the setup method so two copies cannot run together.

A test should die, revive, die again, and check that the global distance, near-miss and crash totals match the run's final values rather than exceeding them. It should also hide and reshow the results window and confirm only one slider coroutine is active.